In the goods quantity popup, the slider refuses any count outside 1 to CountMax and shows a toast. The decrease and increase buttons and the mouse wheel do not. They change the count directly, so pressing decrease at 1 drops the count to zero or below, and increase or scrolling can push it past the maximum. The field and slider then show a quantity that cannot be used. Every way of changing the count should follow the slider's rule: keep the count in range, and when a step would leave it, show the toast and leave the count as it was.

Today OnDecrease and OnIncrease in GoodsQuantityPopupPresenter change the count with _model.Count-- or _model.Count++ and then call UpdateValueUi. The wheel handler does the same, moving the count by one in the direction of value.y and then refreshing the UI. None of these paths look at the lower bound of 1 or at CountMax. The slider handler does. The existing theory shows it accepting values up to the maximum and turning away 6 against a CountMax of 5 with the toast "5개 이상 사용할 수 없습니다.", while the count stays at 2.

So the popup has two rules for one number, and the step controls use the looser one. The bug is easy to hit. A user at 1 taps decrease once and the popup shows 0 with nothing stopping it. Whatever confirm does with that count is then working from a value the slider would never have allowed.

I want every step path to go through one routine, SetCount, which does what the slider path does. It takes the proposed count. If the count is below 1 or above CountMax, it shows the right toast and changes nothing. Otherwise it writes the model, the field and the slider. OnDecrease, OnIncrease and both wheel branches become calls to SetCount with the count plus or minus one. The separate UpdateValueUi calls go away because SetCount handles the display. I still need to check that the slider handler ends up sharing this same routine after truncating its float, so the rule truly lives in one place. I considered clamping silently with a clamp-to-range call. I'm rejecting that because the slider already tells the user why a value was refused, and a button that quietly does nothing at the edge would behave differently. Disabling the buttons at the bounds would also work, but it needs button state kept in sync and does nothing for the wheel.

On edge cases: the low side needs its own message, "1개 이하로 내려갈 수 없습니다.", which is separate from the over-maximum toast. At exactly 1 and exactly CountMax the step must be refused, but moving inward from either edge must still work. The wheel steps by exactly one no matter how large the delta, and that stays true. Only the range check is new.

The test needs a second popup setup, so I'm moving the shared setup into a helper. It creates the presenter and a native model with a given starting count and CountMax 5, injects the field and slider, and registers the set_text, set_value and ShowToast hooks that record calls. The slider theory keeps its cases and starts from 2 as before.

The new fact starts the popup at 1 and invokes OnDecrease through reflection. It should pin down two things. The recorded calls are exactly the one toast, with no text or value writes, which shows the field and slider were left alone. And model.Count is still 1. Checking the exact call list matters. A fix that showed the toast but still refreshed the UI, or that clamped without the toast, would fail it. Increase at CountMax and the wheel could get similar cases later, but the decrease-at-one case is the one this fact covers.